Getting the absolute path of a project's Java source, resources or user library directory currently requires callers to pass an explicit "relativeToProjectDir: false" every time, even though the absolute path is the common case. Callers should be able to ask for the full path with just the project, while still being able to request the relative directory name.

GetJavaSourceDirectory, GetResourcesDirectory and GetUserLibDirectory each combine either an empty prefix or project.ProjectDir with a fixed directory name constant, chosen by the relativeToProjectDir flag. The flag is mandatory, so every caller wanting the absolute path has to spell out false, which is noisy and easy to misread. I'll give the parameter a default of false on all three so the short call yields the absolute path and relative callers stay explicit with true. This keeps the existing behaviour for every current call and is source-compatible; adding separate overloads instead would duplicate three methods for no gain.

Since default values are baked in at the call site, other assemblies calling these need no recompiling, and existing explicit calls keep working. Other call sites that pass false can probably be simplified; I still need to look at them. A test should pin down that the one-argument call equals Path.Combine(project.ProjectDir, name) and that passing true still returns just the directory name.